The download window's buttons (Start, Close, Cancel) are enabled and disabled directly from the download routines. Those routines run on a background thread, so the UI is touched from outside the UI thread. This can raise cross-thread exceptions or leave the buttons in the wrong state. The button toggling at the start and end of a download should happen reliably on the UI thread.

Right now the download loop and `BeginDownloadThread` set `button_close.Enabled`, `btn_Cancel.Enabled` and `btn_Start.Enabled` straight from their own code. `BeginDownloadThread` is probably started as a worker thread, and the loop method likely is too. WinForms controls may only be changed on the thread that created them. So these assignments can throw an InvalidOperationException when debugging, or misbehave quietly otherwise. The fix is to wrap each group of button changes in a synchronous `Invoke` with a `MethodInvoker` delegate. At the start I disable Close and enable Cancel. At the end I enable Start and Close and disable Cancel. I group them so that each transition is a single marshalled call.

I'm using `Invoke` rather than `BeginInvoke`. That keeps the ordering: the buttons are updated before `BeginDownload()` runs and before `m_DownloadFlag` and `ShareParameter.m_OnlineButtonFree` change. The flags themselves stay as plain field writes. `SetPersentProgress()` is called from the same thread, so it still needs a look to confirm it marshals too.

One edge case: if the form is closed or disposed while the worker is running, `Invoke` will throw. A test should run a download on a background thread and check two things. There should be no cross-thread exception. The button states should be correct both during the download and after it completes or is cancelled.